Export runs on saved settings without checking them. Settings that were saved without the setup dialog's OK can be missing the SMTP server or sender, have a too-short timeout, an undefined TIFF format or no recipient field. Export should refuse such settings up front with a clear message.

At present ValidateExportSettings has an empty body, so export accepts whatever settings were stored. The setup dialog applies its checks only when the user presses OK. Settings can also be saved without going through that OK, and those reach export unchecked. The failures then happen deep in sending or image conversion and are hard to read. I mean to repeat, at export time, those dialog checks that need no user interaction. For plain SMTP (ServerType 0) a server address and a From are required. The Timeout must be at least 10. A Tif FileType needs a TifFormat other than -1. To must name an index field. Each failure throws an Exception with a readable message.

The server checks apply only to type 0. The Gmail and Office365 codes probably configure their servers differently, so I leave them out. Tests should cover each rule on its own. They should also confirm that valid settings still export to a local SMTP sink, and that a non-zero server type is not rejected for having an empty address.